The IPrintSetting wrapper creator refers to types by names that do not resolve where the code lives. Its return type points into an Autodesk.Revit.Proxy.DB namespace, and its registration uses a bare global::IPrintSetting. It should name the real types so the class compiles and the creator is registered under the right interface.

Right now createManagedWrapper declares its return type as Autodesk.Revit.Proxy.DB.ProxyInterfaceBase. Inside namespace Autodesk.Revit.DB, a partial name like that can bind to the wrong thing or to nothing. The constructor calls MapOfManagedWrapperCreators.add with typeof(global::IPrintSetting), which looks up an interface in the global namespace. Yet the body of the method casts to Autodesk.Revit.DB.IPrintSetting. So the type used as the map key is probably not the one the cast checks for, and the lookup by interface type would miss. I'm fully qualifying both names with global::, pointing the return type at global::Autodesk.Revit.DB.ProxyInterfaceBase and the key at global::Autodesk.Revit.DB.IPrintSetting. This matches how the MapOfManagedWrapperCreators call is already written.

The same fix goes into the other creators, such as IViewSheetSet and the PointClouds interfaces. I still need to check that each one's override signature matches the InterfaceManagedWrapperCreator base. A test should check two things. First, the map returns this creator for typeof(Autodesk.Revit.DB.IPrintSetting). Second, createManagedWrapper returns null for an object that is not an IPrintSetting.